The typed row for the Optimization table lets us store the numeric settings (risk aversion, tracking-error aversions, increment, utility periodicity, and all the gamma, theta, lambda, A and B utility parameters) but gives no way to read them back. Code that needs these values, for example to show saved settings again or to pass them to the optimiser, cannot get them through the row's properties. Every one of these numeric properties should be readable as well as writable, with the same types as today. Code that currently only assigns them should keep working, and the doc comments should no longer say the properties are setter-only.

Each numeric property on the Optimization row has only a setter that writes into the matching column through this.tableOptimization, such as m_risk_aversionColumn or m_gamma1Column. The doc comments even say so: m_risk_aversion is described as setter-only, with Ism_risk_aversionNull reporting whether a value is stored and Setm_risk_aversionNull clearing it, and m_A says the same of itself and the numeric utility parameters that follow. Whatever needs these values back today has to avoid the typed properties. Probably it indexes the row by column, or it cannot get the values at all.

The fix is a getter on each of them that reads this[column] and casts it to the declared type. That is double for everything except m_utility_periodicity, which is long. The column types in OptimizationDataTable's constructor agree: m_utility_periodicity is added as typeof(long), and the others on this list as typeof(double). The cast therefore unboxes a stored value cleanly. Each getter reads the same column property its setter writes, so a value written through a property comes back through that same property.

I could instead give the row one generic read helper, or make the properties nullable so that an unset column becomes null. Both would change the public shape of the row. A nullable type would also change every setter's value type, although a caller that assigns a plain double would still compile through the implicit conversion. Putting a getter beside each existing setter keeps the property names and types as they are. Code that only assigns keeps compiling. The new getters match the indexer-and-cast style the setters already use.

The main edge case is a column that holds no value. The Is...Null and Set...Null pairs show these columns can be DBNull. The getter casts the indexer's result straight to double or long with nothing in front of it, so reading an unset column throws an InvalidCastException rather than returning a default. Callers must check Ism_risk_aversionNull, Ism_gamma1Null and the rest before reading. I want the doc comments to make that plain. They should now describe only the Is...Null and Set...Null pair and drop the setter-only wording on m_risk_aversion and m_A. Whether that exception should become something clearer is a separate question and needs its own look.

I am leaving the string properties alone here, such as m_optimization_type, m_increment_type and m_utility_type. Whether they already have getters still needs a check, because the same gap may exist there. I should also look for places that read these settings through the raw indexer or through workarounds. Those can switch to the typed getters, although that is not required for this change to compile or work.

A test should fill an Optimization row, set each numeric property, and read it back with the same value, including a double such as m_B_custom2. It should set m_utility_periodicity and read back a long, to confirm the long column unboxes correctly. It should also call a Set...Null method, check that the matching Is...Null returns true, and record that reading the property then throws. That guard-before-read rule is the one callers need to follow.